Code that builds or filters BINFIFO layers compares the type and status bytes against bare literals such as 0. That makes the meaning of the values ("stock came in", "layer still holds stock") unclear and easy to get wrong. Callers need named values for these states.

BINFIFO keeps its layer type and status in private byte fields, _binFIFOType among them. Nothing in the class says what the numbers mean. The BINFIFOTYPE lookup table describes them, so any caller that creates an incoming layer or looks for layers still holding stock has to hardcode 0 and hope it is right. I want names for the two values I actually need: type 0 for stock that came into the bin, and status 0 for a layer that is still current.

I'll nest two small byte-backed enums inside BINFIFO, BinFifoTypes.In and BinFifoStatuses.Current. Nesting keeps them scoped to the entity. Using byte as the base lets them cast directly to and from the existing fields without changing any stored column or public property type. I'm deliberately listing only the members I'm sure of, rather than guessing the rest of the lookup table. The callers that use literal 0 for these fields then need to switch to the enum values. A test should check that each enum's underlying value is 0, so the names stay tied to the database values.